The data-access layer is moving away from the old "Ava" naming. The connection that DAL classes inherit and hand to their queries is to be known by the Pelvivio name, and the SQL exception type changes the same way. This PEF accounts-payable and administrator-status class still refers to the connection by its Ava name, so it falls out of step with that rename. Every query and status lookup here should use the Pelvivio-named connection, and the behaviour seen by callers must stay exactly as it is today.

Right now this class passes `AvaConection` in several places. Three of them hand it to `Generico.SelectByQueryString<DbDataReader>`: the accounts-payable list query that builds `ContaAPagar` items and the two sequence queries that collect `sequencia` values into a `List<long>`. The other two hand it to the `AdministradoraPEF_Situacao` constructor, in `ObterSituacaoAdministradora` and `ObterSituacaoInterna`. The connection member is being renamed to `PelvivioConection` across the DAL. The sibling PEF, cadastro, city and manifestação classes switch over in the same pass, and `AvaSqlException` becomes `PelvivioSqlException`. Once the member is renamed, this class stops compiling unless its references follow.

I could leave a forwarding property under the old name so this file builds unchanged. That would keep the Ava name alive indefinitely and defeat the point of the rename, so I'll update each reference directly instead. Only the identifier changes. The SQL text and the `WHERE` assembly stay as they are, and so does the read loop. So do the situação calls: `ObterSituacaoAdministradora` still passes `(int)pSituacaoInterna` and 2, and `ObterSituacaoInterna` still passes the string and 2. The only thing to confirm is that the renamed member returns the same connection object the old one did. If so, an empty result still yields an empty list rather than null. Each `ContaAPagar` still takes grupo and empresa from the arguments.

Beyond this file, every remaining use of the old name needs a look. That includes anything catching `AvaSqlException` by type. A project-wide search after the change should find no `AvaConection` left. For tests, compilation is the main check. A regression test should also confirm that the accounts-payable list and both sequence queries return the same rows as before, including the empty-list case. The two situação mappings should translate between internal and administrator status as they do now.